Map pings crash the game when a marker's position falls outside the map grid, for example when a ping lands at or beyond the map edge. The ping should just render there with its existing depth value, not throw an out-of-range error.

Right now the circle_base_ping and light_column_ping each get their z by indexing GameLogic.map.map.visibility_ztable with their pixel position divided by 32. Nothing checks that cell first. So any ping whose coordinates fall outside the table indexes out of bounds and throws. That can happen near or past the map edge, or with a negative position. The two sprites are handled separately and could in principle land in different cells, so each needs its own check.

I'll guard each lookup with GameLogic.map.valid on the same cell, using the same third argument of 3 that I believe matches how other callers ask about this table. That argument still needs a look against valid's definition. I'd rather not clamp the index to the nearest edge cell: that invents a depth that may sort wrongly. Keeping whatever z the sprite already has is the smaller change. The zoom calculation that follows does not touch the table and stays as it is.

A test should place a ping just outside each map boundary, including negative coordinates, and confirm there is no exception and z is left unchanged. A ping inside the map should still take its z from the table.